When a DataSet export in ExportApiController is denied partway through, the 403 body uses an access-exception response type that is out of step with the forbidden-response naming the API is moving to. Clients should get the standard forbidden-response body for this case, so 403 handling stays consistent across endpoints.

Right now, when the export throws an AccessDeniedWithExportException, the handler writes a "Failed" audit record naming the DataSet, then returns a JsonResult with status 403 whose body is AccessExceptionResponse<string>, carrying the localized "AccessDenied" text. Other controllers are being moved onto standardized response wrappers, for example DataResponse in the licences controller. This path should use the forbidden wrapper, ForbiddenResponse<string>. I'm only swapping the body type. The status code, the message, the audit call and the NoAccess branch, which still answers 403 with ResponseHelper.ErrorResponse, all stay as they are, so the two 403 shapes stay deliberately different.

The comment above the return names the body type, so I'll update it to match. Any other users of AccessExceptionResponse, and any client or test that checks this body's shape, need a look. A test should throw AccessDeniedWithExportException during export and assert a 403 with a ForbiddenResponse body holding the localized message, plus the audit record.